The conflict-holder dialog crashes for some meetings. A conflict row can come back with no A/B classification when there is no matching holding or common-code record, and the per-row lookup then throws. A holder can also have a stored count that is empty in the database, and turning that into a displayed number throws too. The dialog should still open and list every conflict row. A row without a classification gets no counts, and a count that is missing or empty shows "--". One bad record should not stop the whole list.

The dialog's query joins the conflict table to the holding and common-code tables with LEFT JOINs, so a conflict row survives even when nothing matches. In that case a_b_distinguish is null. The loop over mainDto then calls a_b_distinguish.Contains("A") and later Contains("B") on every row, and a null value throws a NullReferenceException. The comments above the query already admit that the per-row lookup fails on such a row.

The second failure is in the count lookups. Each of the four queries (A live, A net, B live, B net) selects the count through IFNULL(attend_cnt,'--'), so a row that exists but has a null count returns the text "--", not null. The current guard only checks whether GetSingle returns null, which happens only when no row matches. A stored null therefore passes the guard, goes to decimal.Parse, and parsing "--" throws a FormatException. The existing comment says exactly that.

For the classification, I'll put a null check in front of both Contains calls. A row with no a_b_distinguish then skips both blocks. Its count fields keep whatever default they have, which I expect is empty, though the DTO is worth a check. I prefer this to changing the SQL to COALESCE the column, because that would invent a classification for rows that have none. Whether the dialog should show such rows blank or with "--" is a display question I'll leave as it is.

For the counts, the narrowest fix is to extend each of the four guards so the result must be non-null and must also not stringify to "--". Both cases then fall through to the existing else branch, which assigns "--". Dropping the IFNULL from the SQL would also work, since a stored null would then come back as DBNull. But I'm not sure how GetSingle treats DBNull, and it could return DBNull and not null, so I'll keep the SQL alone and compare on text. The added comparison calls GetSingle once more. That makes three round trips per count where there were two, which the comment already flags as a cost. Caching the result in a local would be cleaner, but I'll keep this change minimal and match the existing pattern in all four places.

Other edge cases remain. attend_cnt might hold text that is neither numeric nor "--", and that would still throw in decimal.Parse. I'm not covering that here because nothing suggests such values exist. A label that contains both letters still fills all four counts, as before. Rows with a real classification behave exactly as they do now. The two comments that describe the old failures need rewording so they say the row is skipped and that "--" takes the fallback branch.

A test should feed a meeting with three kinds of conflict row. The first has no matching holding row, so its classification is null, and the method must return it without exceptions and with no counts. The second is an A holder whose implication_holder_table row has a null attend_cnt, and its a_live_attend_cnt must be "--". The third is a normal A and B holder whose counts, such as 1234567, must still come out formatted as "1,234,567" under the current culture.